The data-access helper `DataAccess.GetValues` now takes its result table and error-message arguments by reference instead of as output parameters. The purchase-plan DAL methods that load `PurPlanDT` and `PurPlanMT` rows still call it the old way, so the project no longer builds. These queries need to work against the new calling convention and return the same rows as before. Every other DAL caller of `GetValues` needs the same fix so the whole project compiles again.

Both purchase-plan lookups already create `tbl` as a new `DataTable` and pass it by `ref`, so that argument is fine. The problem is `Result`. It is declared without a value and passed as `out`, which the helper no longer accepts. Simply changing `out` to `ref` won't compile either, because C# requires a variable passed by `ref` to be definitely assigned first. So I initialize `Result` to an empty string and pass it with `ref`. I prefer that to restoring an `out` overload on `DataAccess`: the helper's new shape is meant to be uniform, and other callers are being moved to `ref` too. Some of them, like the new cancel job, start from `null` rather than `""`. Either works as long as nothing downstream relies on the difference, which I should confirm by checking whether `Result` is read after the call in these methods.

The query text, parameters, and the `tbl != null && tbl.Rows.Count > 0` handling stay as they are. Behaviour should not change beyond the default value of the message. The same pattern applies to the other DAL files that still pass `out dt` or `out errmsg`. A build of the project is the main check. Beyond that, a test should confirm that both methods return the expected detail and master rows for a known `BillNo` and `PushRecordId`.